The Restore command and the processStart and SOE_processStart commands do not restore windows. Restore maximizes the target window instead of returning it to its normal size and position. The two process-start commands send windows a raw message value that is not a restore request at all, so a window that should come back to normal can be closed or left untouched. All three should bring their windows back to the normal restored state, the way a user restoring a minimized or maximized window would expect.

Today the method around line 198, probably the Restore handler, calls NativeMethods.ShowWindow with WINDOW_SWSTATES.MAXIMIZED. That maximizes the window, which is not a restore. The other two paths, probably processStart and SOE_processStart, take a snapshot or pause 333 ms and then call NativeMethods.SendMessage with SW_RESTORE, declared as the uint 0x0010. The cause is a mixed-up constant. SW_RESTORE is a ShowWindow command whose Win32 value is 9, not a window message. Sent through SendMessage, 0x0010 is taken as a message number, and I believe that number is WM_CLOSE, so these commands may be closing windows rather than restoring them.

The fix is to keep a single constant with the correct ShowWindow value and use it in all three places. I change SW_RESTORE to an int equal to 9 so it matches the ShowWindow signature, and call NativeMethods.ShowWindow in place of SendMessage. I could add a RESTORE member to WINDOW_SWSTATES, but I don't know how that enum is used elsewhere. One private constant is the smaller change. The doc comment and the inline comment about the snapshot need rewording so they say the window is restored, not sent a message.

The guards stay as they are. Restore checks windowHandle.ToInt32() > 0, and the others check for IntPtr.Zero. The snapshot and the 333 ms sleep still run before the restore, and the DoEvents call in the loop still lets stop and pause be handled between windows. A test should check that a minimized or a maximized window ends up in the normal state after each of the three commands, and that it stays open afterwards.